The compatibility-mode setup writes the WINXPSP2 layer for the executable under the current user's AppCompatFlags\Layers key. When that key doesn't exist yet, the setup creates it under the machine-wide hive. That fails or lands in the wrong place for ordinary users. The setting should always go into the current user's hive, and the registry handle should be released afterwards.

Right now the method opens CurrentUser's Software\Microsoft\Windows NT\CurrentVersion\AppCompatFlags\Layers for writing. If that returns null, it falls back to LocalMachine.CreateSubKey on the same path. So on a profile where the Layers key has never existed, we either need admin rights or write into HKLM while every later read looks in HKCU. That mismatch is the bug. The fix is to create the key under CurrentUser, where the open attempt looked. I won't add an HKLM fallback, because the value is per-user and the open path already assumes HKCU.

The key is also never closed. I'll close rkey after the conditional SetValue, so the handle is released whether or not the value was rewritten. The value logic stays as it is: "WINXPSP2" when minVer is below 2, otherwise "~ WINXPSP2", written only when the value is missing or differs.

A test should start from a profile with no Layers key. It should check that the key and the EXEName value appear under HKCU, and that nothing is written to HKLM.